When the chart control fills its four charts (cC1 to cC4), the same SeriesPoint object is added to every chart's series. A point can belong to only one series, so the charts end up sharing points and may misbehave. Each chart should own its data points while still showing the same arguments and values.

Right now, in the loop over the fields, I build one point1, either with the field's value or as a zero point, and add that single object to Series[pcharindex] on cC1, cC2, cC3 and cC4. A SeriesPoint belongs to one series. Sharing it across four charts means its owner is ambiguous, and changes to one chart's data could probably leak into the others. The fix is to keep adding point1 to cC1 and give cC2, cC3 and cC4 fresh SeriesPoint instances built from point1.Argument and point1.Values. That copies both the value branch and the zero-point branch the same way. I'll add a comment noting that each chart needs its own copy.

I am not building four points inside each branch, because copying from point1 keeps the single place where the argument and value are decided. The existing test already checks that each chart gets the same arguments ("一月", "二月") and values (35.5, 0). It should also check that the points across all charts are distinct objects. With two points in each of four charts, that means 8 distinct instances. The SelectedTabPageIndex check stays as it is.